The DI5000 device support code has several small maintenance problems. The product name "DI5000", the "DI50" model prefix and the 9-character model length are hard-coded in separate places: the device class, the model detection check and the wizard's model-code builder. They could drift apart. `CanParameterConfig` hides a plain "always true" behind a `this != null` check. Some identifiers are misspelled or cryptic, such as `tranmissionParameterNode`, `dspCnfNode` and `OnValueChecnged`. I want this cleaned up with no change in behaviour, so the code is easier to read and the naming stays consistent.

The device class returns the literal "DI5000" from `DeviceName`. The detection routine trims trailing NULs from the received model name and only goes on to `ValidateCode` when the length is 9 and the name starts with "DI50". The wizard builds its model code by putting the same "DI50" in front of the option codes. These three places describe one product family, so I move the values into `DI5SeriesDeviceFactory` as `DI5Name`, `DI5Code` and `ModelLength`, next to the `ValidateCode` logic that already owns the model rules. Each caller then reads from there. The factory is the right home because detection already creates an instance of it. For behaviour to stay the same, `DI5Name` has to be exactly "DI5000", `DI5Code` "DI50", and `ModelLength` 9.

`CanParameterConfig` returns `this != null`, which is always true inside an instance member, so I return `true` directly and drop the comment. I also rename the misspelled and abbreviated locals in the tree-building code, `__model` in detection, and `OnValueChecnged` together with its lambda subscription. In detection I return the `ValidateCode` result directly instead of storing it in a local first.

None of this should change results. A test should confirm that `DeviceName` still returns "DI5000" and `CanParameterConfig` is true. It should confirm that a NUL-padded 9-character name starting with "DI50" still reaches validation, while names of other lengths or prefixes do not. The wizard's model code should still begin with "DI50", and the fallback "DI5000-00" should be unchanged.